The nullable-date helper `HasValue2` has a name that says nothing about what it checks. It is easy to confuse with the built-in `HasValue`, or to take for a version number. Per an existing comment, it treats the MINDATE placeholder the same as null. The helper should get a name that says "holds a real date" so readers stop misusing it. Every caller, including the mandate logic here, should read clearly, and behaviour must not change.

Here, `HasValidMandate` bails out unless `mandatam` passes `HasValue2()`. The mandate-copying code also uses `HasValue2()` to decide whether to keep `mandatam` as the signature date. It does the same for `ls_bis` as the expiry, falling back to `ComputeSepaMandateExpiry` on the signature date. A comment in the planning code says resetting stores `Constants.MINDATE` instead of null, so the helper has to treat MINDATE as empty. That is why these call sites can't simply switch to `HasValue`. A database placeholder date would then count as a signed mandate or a real expiry. The problem is purely the name: "2" hides that sentinel handling.

I'll rename the extension to `HasRealValue` and keep its body as it is. This is a rename, not a rewrite. The definition and every caller have to change together, or the build breaks. That includes the mandate mapping, booking checks, course-date export, LISSY date and birthday handling, job due dates and tax-rate validity. I should also update the planning comment that names the helper. A test should pin down that null and MINDATE give false and an ordinary date gives true. It should also check that a bank row with MINDATE `mandatam` still fails `HasValidMandate`.